When the user picks values for a relation in the selection dialog, the base presenter's selection callback just returns a completed task. Heirs that want to apply the picked values must override the public event handler itself. They should instead get a dedicated protected step for applying a selection, while the handler stays the single entry point that the selection UI calls.

Right now `OnValuesSelectedAsync` in the base presenter is public and virtual, and its body is only `Task.CompletedTask`. Any heir that applies `selectedValues` to the relation of the `BaseSelectModifyingContext` has to override the event handler with its `sender` parameter. That mixes the event-wiring role with the domain work of applying a selection. I want a protected virtual hook, `AfterSelectCommandAsync`, that takes the modifying context, the selected values and the cancellation token. The handler will forward to it, and the base hook does nothing, so the default behaviour stays a no-op.

I keep `OnValuesSelectedAsync` virtual so existing overrides still compile. Overrides that skip the base call simply never reach the hook. Heirs in other files that want the new hook probably need moving over, which still needs a look. A test should check that the handler passes the same context, values and token to the hook, and that the base call completes without doing anything.